The JBert instrument driver has several mistakes that silently misconfigure the hardware. Sequence setup cleans up the sequence text but never sends it, so the instrument runs whatever sequence it already held. Enabling error addition turns it off and vice versa. Setting the bounded uncorrelated jitter PRBS data rate sends a query rather than a setting. Modulation frequencies of exactly 80 MHz or 250 MHz are not handled in the delay limit calculation. Pattern-file parsing crashes with an unclear null error when the data section is missing, and can leave files open. All of these should behave correctly.

In the sequence setup method, the code collapses repeated ";;" separators in `sequence`. It then sets the pattern source to BLAN, selects SEQ and issues the release command, but nothing ever sends `sequence` to the instrument. The cleanup work is thrown away, and the BERT runs whatever sequence it held before. The fix is to send `:SOUR:PATT:SEQ:DATA` with the cleaned string after the source is set to blank and before SEQ is selected. That way the instrument has the new sequence in place before it starts using it.

Two of the command methods are simply wrong. `SetErrorAdditionState` maps `enable` to '0' and `false` to '1', so every caller gets the opposite of what it asked for; I swap the ternary. `SetBoundedUncorrelatedJitterPRBSDataRate` sends `:SOUR8:BUNC:PRBS:DRAT? ` followed by a value. That is query syntax with an argument appended, so the setting is probably never applied and may raise an instrument error. Dropping the question mark turns it into a set command. Callers of `SetErrorAdditionState` may have worked around the inversion by passing the negated value, so I need to look at those call sites.

In the delay-range calculation, the middle branch checks `modulationFreq > 80e6` and the next checks `modulationFreq > 250e6`. A frequency of exactly 250e6 matches neither of these. Exactly 80e6 misses the middle branch and probably the first branch too, depending on that branch's comparison, which I need to check. Such values fall past the clamping to whatever follows. Making the lower bounds `>=` keeps the ranges contiguous. 80e6 then clamps to 1.1 and 250e6 clamps to 0.5, which matches the half-open intervals the upper bounds already suggest.

For pattern files, the header loop calls `sr.ReadLine().Trim()`. When a file has no data section, ReadLine returns null at end of file, and the user gets a NullReferenceException that says nothing about the file. I check for null and throw an InvalidDataException that names the path. In the length reader, the StreamReader is only closed on the normal path, so an exception from `Int32.Parse` leaves the file handle open until finalization. Wrapping it in `using` fixes that. I leave the existing `Close` inside the block, since closing twice does no harm. That loop's ReadLine is guarded by `EndOfStream` after the first read, so null is less of a concern there.

Tests should check the exact command strings: the sequence data command is sent with the de-duplicated sequence and comes before the SEQ select; error addition sends '1' for true and '0' for false; and the PRBS data rate command has no '?'. The delay calculation should return the clamped values at exactly 80e6 and 250e6. A pattern file with no data section should raise InvalidDataException mentioning the path. A length line that fails to parse should still leave the file free to open or delete afterwards.